The test helper that starts the program at the result page does not compile, because it tries to declare the degraded-file path instead of assigning it. The test project should build again, and callers should get back the path of the generated "alpha_1.wav".

In `StartAtResult`, the line that builds the path reads `DegradedFile As String = Path.Combine(...)`. That is not valid VB. Even a `Dim` would clash with the `ByRef DegradedFile` parameter of the same name. Because this file does not compile, the test assembly probably does not build, and none of its tests run, including the new signal-list ordering tests alongside it. What the helper means to do is set the ByRef parameter, so the fix is a plain assignment: `DegradedFile = Path.Combine(...)`.

I considered a differently named local or returning the path some other way. Both would change the signature or every caller for no gain. The ByRef parameter already exists for this. After the fix, the same value is used by `MakeWav`, stored in the first Result row's `DegradedFile` column, and handed back to the caller. A test should pin down that the project builds, and that the path the caller receives names an existing file equal to that row's `DegradedFile`.